Three data-layer problems need fixing. At startup, any failed connection test deletes and rebuilds the database file, even when the file is only locked or the ODBC driver is missing, so a user can lose a healthy library. A song whose OrderID is null in the database comes back as 0. Saving it back does not store a proper SQL NULL. A playlist that has both week and custom intervals can lose its custom intervals when it is loaded. The goal is that only an unreadable file is rebuilt, that a null order survives a read and a save, and that both kinds of interval load.

Right now, if the file exists and `TestConnection()` returns false, the code calls `File.Delete(path)` and rebuilds with `CreateBase`. The existing comment already admits that any failure causes this, including a locked file or a missing ODBC driver. That is too broad. I want environmental failures to surface instead of destroying data. The smallest change keeps the probe and, before deleting, opens an `OdbcConnection` on `ConnectionString` inside a `using`. If the file is locked or the driver is absent, that `Open` throws and the delete never runs. If it opens, the connection is disposed before `File.Delete`, so it does not hold the file. I could reshape `TestConnection` to return a reason, but its body probably needs a look first. The extra open keeps its contract unchanged and is local to this one spot. One caveat is that a file that opens but fails the probe for some other reason is still rebuilt, and that case stays as it is.

For songs, the reader maps a null column 10 to `OrderID = 0`. From the update path, `OrderID` already appears to be nullable, since the old comment talks about a null OrderID. So a missing order silently becomes position 0, which is indistinguishable from a real first position. I will return `(int?)null` instead. The update then passes `song.OrderID` straight to `AddWithValue`. The comment notes that a null goes in as a plain null, not `DBNull`, unlike `InsertToPlaylist`. I will send `DBNull.Value` when there is no value and the int otherwise, matching the insert path, so a round trip keeps NULL rather than depending on how the provider treats a null parameter. Callers that sort or compare on `OrderID` may have relied on the 0 default and probably need a check for null handling.

In the playlist loader, the query cross-joins week and custom intervals. The week part (column 8 onward) is handled with `if`, and the custom part (column 12 onward) sits under `else if`. So any row carrying a week interval never reads its custom interval. When week intervals exist, every row has one, and custom intervals are lost entirely, which the comment itself admits. Turning the `else if` into a plain `if` reads both parts independently. The existing de-duplication already handles the cross-join repetition: week intervals are keyed on start and end minutes, and custom intervals on their start and end date-time pair. I will reword the comments to match the new behaviour.

Tests should cover several cases. An existing file that cannot be opened, whether locked or with no driver, must cause an exception and must not delete the file. A song row with a null OrderID must read back as null, not 0. Updating a song with a null OrderID must leave the column NULL in the database. A playlist with two week intervals and two custom intervals must load all four, with no duplicates.